The UI code in the ZennoDor.UI namespace refers to the shared localized strings by the short name CommonFields. That name no longer resolves to the intended settings strings, or does so ambiguously. Scheme hints, the delete-scheme confirmation and the OLE client count message all need to keep showing the same localized text. The UI project must build cleanly again with no change in behaviour.

In this file the scheme menu items build their hints from CommonFields.str_File, str_FileCreated, str_FileModified and str_FileIsntCreated. The check item's hint depends on whether SchemeStorageService.Exists(e.GUID) is true, and the button item's hint is formatted through BuildSchemeInfo. The bare CommonFields is resolved through the namespace's usings, and the class those strings live in is ZennoDor.Classes.GlobalSettings.CommonFields. Probably another CommonFields is now visible from ZennoDor.UI, or the old using no longer brings the right one in, so the short name is ambiguous or points at the wrong type.

I'd rather write the full ZennoDor.Classes.GlobalSettings.CommonFields at each use than add a using or an alias. A using could collide again with whatever else is now visible. The full name is unambiguous and keeps the change local. The same fix applies in the other UI files that read str_OLEClientCount and str_DeleteSchemeQuestion, and I still need to search the rest of the UI for any remaining bare CommonFields references. The format strings, the Exists branch and the item properties stay untouched, so behaviour should not change. A test should confirm the project compiles. It should also check that a scheme hint still contains the localized file label, the GUID and the created/modified info, and that the "isn't created" text still appears when no stored scheme exists.